MunerisController still refers to GameController.gameState.boot, which no longer fits the game's unified state naming. Other controllers now key their menu behaviour on startMenu. Event-report deferral and the promo/counter logic on returning to the menu from pause or game over should follow the same start-menu state, so the project builds and behaves consistently.

Today MunerisController holds queued appEvents and appEventParams back while reportEventsWaitFrames is set and the current state is boot, opening, playing, characterStore and so on. Separately, when the state changes to boot and the previous state was pauseMenu or gameOver, it increments sf. The menu state across the project is being standardised as startMenu. Audio, Facebook ranking, referral, road and cage controllers all move to it from title, readyToPlay or INITIAL. So boot here probably no longer exists or no longer means the menu. I substitute startMenu in all three places rather than keeping a second alias, because one name for one state avoids mismatched checks.

One thing needs care. That boot check sits after an unbraced else-if that calls AttemptShowPromo("promo3"). It therefore runs unconditionally after that chain, not only in the pauseMenu branch. I leave that structure alone. The unused MiniJSON import also goes. A test should pin two things: event reporting is deferred while in startMenu, and sf increments only on pauseMenu→startMenu or gameOver→startMenu transitions.